The report's rolled-up totals are wrong. The non-reporting SP count actually shows the warning SP count, and the OK GP count actually shows the total GP count. Both summary figures must reflect the real per-account values, or readers of the report get misleading numbers.

CalculateTotals loops over the accounts and adds each one's counters onto this object's fields. Two of the lines are copy-paste slips. NonReportSPCnt accumulates acc.WarningSPCnt, and OKGPCnt accumulates acc.TotalGPCnt. The result is that the non-report SP total always equals the warning SP total, and the OK GP total always equals the total GP count. The doc comment even describes this behaviour as if it were intended, which makes it look like a contract. The fix is to accumulate acc.NonReportSPCnt and acc.OKGPCnt respectively, and to trim the comment to the part that is still true: the method adds onto the current totals, so calling it twice double-counts.

I'm leaving the additive, not-reset behaviour alone, since callers may rely on it. Anything downstream that depended on the old mirrored values probably still needs a look. A test should build accounts whose WarningSPCnt differs from NonReportSPCnt and whose TotalGPCnt differs from OKGPCnt. It should then assert that each total equals the sum of its own field across the accounts.